When neighbours are computed with UTM coordinates turned on, the shared-edge length reported for a neighbour can be wrong. This happens when more than one area is indexed on the same ring segment. For example, two adjacent squares sharing a 1000 m edge should report a union length of about 1000, and they may not. Each neighbour's contact length should be measured on the segment projected from geographic to UTM exactly once, in both neighbour-search routines.

In both loops over a ring's segments, I build `seg` from consecutive geographic points and use it to look up `dicIndexador`. Then I walk the `SortedList` of areas that share that segment. When `UtmCoor` is set, the inner loop overwrites `seg` with `new GSegment(utm.GeoToUtm(seg.P0, utmZone), utm.GeoToUtm(seg.P1, utmZone))`. On the first area that is fine. But `seg` is the same variable for every area in the list, so the second qualifying area projects an already projected segment. From then on it measures contact length on nonsense coordinates. That is probably why the shared 1000 m edge between two squares does not come out as 1000.

The smallest fix is to keep the geographic segment in its own local before the inner loop and always project from that copy. The key lookup already used the geographic segment, and the existing comment notes this, so the lookup stays correct. An alternative is to project once outside the inner loop. But projection only happens inside the branch that passes the PK test, and the dictionary lookup needs the geographic form, so a separate saved copy keeps the change local. The same pattern appears in the second routine, and I fix it the same way there.

A test should build two adjacent squares in UTM-like coordinates that share one edge. It should call `NeighborsReturn` with UTM enabled and assert that the neighbour found is the other area with a `LengthUnion` of 1000 within tolerance.